The RHV fixed-width export and import drop or mangle data. Integer fields such as the processing year, processing month and CRSS/CGA days never reach the written line. The fill character for empty fields never takes effect. Fields with no stated alignment are not padded, so later columns shift. A line that ends partway through a field reads that field as empty instead of keeping the characters present. Payroll files have to round-trip exactly. Several other business areas also have no automated checks: classes and their pupils, teaching regimes, activity waiting lists, pre-enrolment runs, the Prodesis import date and portal notices.

The RHVLinha writer walks the attributed properties, turns each into a string and pads it to ValueLength according to ValueAlignment. The value conversion handles strings, dates and decimals. An int property gets no branch, so AnoPrc, MesPrc and DiasCRSSCGA probably come out empty. The padding switch only knows LeftJustified and RightJustified, so a field with any other alignment is appended exactly as converted. That is probably why the current line is 104 characters and the trailing processing fields are missing. The FillCharIfEmpty check runs after padding. A padded value is only empty when its length is zero, so the fill character almost never applies.

I am adding an int branch that returns the plain ToString of the value. I am moving the fill-character check ahead of the switch, so an empty value is replaced by ValueLength fill characters before padding. The switch now treats right-justified as the special case and gives every other alignment, including the unset one, the PadRight treatment. That is the same thing LeftJustified already did, so left-justified fields come out unchanged. Only the fields that declared nothing change, which is what makes the line widths predictable.

On the reading side, GetValor currently returns empty when the line is shorter than StartPosition or shorter than ValueLength. The second comparison is wrong: it compares the whole line with the field's width, not with where the field ends. A line that stops inside a field either loses that field or, when it is still at least ValueLength long, makes the Substring call throw. I am keeping only the StartPosition guard and taking the Substring length as the smaller of ValueLength and what remains of the line, then trimming. Fields that start past the end still read as empty, and TryParse then leaves them at their defaults.

The round-trip test needs to pin the new width and the exact text of each new column. It sets CodigoEscala to "E1" and expects "E1    ". It expects AnoPrc as "2023" and MesPrc as "7 ", padded right. It expects DiasCRSSCGA right-justified as "    30", ending the line at 116 characters. TryParse must bring every one of those values back. A second check parses the first 20 characters and expects CodigoTipoAbono to be "001", with SubCodigoTipoAbono empty, AnoPrc 0 and Data at DateTime.MinValue. That shows a cut line yields what it holds and nothing invented.

While I am in this test class, I am covering other business objects that have no tests. A Turma with pupils must refuse Delete with UtilizadoresNotNull, and it deletes once they are gone. Its subject links should go with it. RegimeEnsinoList.SelectByEstabelecimento should return each regime once, ordered, and only those from that establishment's classes. ActividadeTurma must reject zero places. An activity's Pendentes should exclude cancelled and enrolled entries and order the rest by date. IsFull should flip only when the last place is taken. GetNextProcessamento should count up per school year and give -1 for null. PIUtilizador.GetNumero should keep an applicant's own number and hand a clashing one the next free number. ClsImportacaoProdesis should keep the most recent date. PortalInformacao lookups by key should return current notices plus SemValidade ones.

The Turma, regime, activity and portal tests make their names unique with a tick-based suffix, and the pre-enrolment test picks its own school year, so runs against a shared database do not collide. The new tests need extra usings for the pending-enrolment, portal, regime and pre-enrolment namespaces. I still need to confirm that Ano.GetFromNome creates missing grades rather than returning null for "P" and "Q" names.